The Level_Lacing1 property reports the wrong value. Setting it writes the level label of the second lacing group (2La and 2Lc, left and right), but reading it returns Level_3Lc, which belongs to Level_Lacing. A binding or caller that sets Level_Lacing1 then reads back an unrelated value. Reading the property should return what was last written to it.

Today the Level_Lacing1 getter returns Level_3Lc. The setter writes the same text, inside one WantToModify call and with false, false, to Level_2LaLProperty, Level_2LaRProperty, Level_2LcLProperty and Level_2LcRProperty. It never touches the 3Lc label. So the getter reports whatever Level_Lacing last set rather than the value stored here, which makes the property unable to round-trip. The doc comment even describes this mismatch.

I'll have the getter read Level_2LaLProperty through GetValue, cast to string. The setter always writes that property, whatever WallBodyType is, so it is the most direct source. The 2Lc properties also receive the value, and any of the four would do. 2La left is the natural representative. If a caller later changes one of the four individually, the getter follows only 2La left, and that is acceptable. The setter stays as it is, and the comment needs updating to say the getter reads the 2La left label. A test should set Level_Lacing1 and assert that the same string is read back, even after Level_Lacing is set to something different.